The role manager's error-handling paths no longer compile cleanly. Each response handler reads the popup message type for an error code through FTableMgr.Instance.GetPopMsgType and stores it in a ushort local. That lookup probably now returns a wider integer type, so the implicit conversion into those locals is rejected. The role code has to build again without changing behaviour: an error code whose popup type is non-zero still shows a tips popup with the table's message text, and a zero type still shows nothing.

In the role manager, five response handlers share one failure branch. Four key off rspData.iEno and one off rspData.iENo. Each branch takes the popup type from FTableMgr.Instance.GetPopMsgType into a ushort local called msgType. If that value is not 0, it calls FPopMsgMgr.Instance.Show with POPMSG_TYPE.TIPS, the string from GetPopMsgStr, and a 2f duration. As I understand the surrounding work, the lookup's return type is being widened in the table manager, so C# no longer converts it implicitly to ushort and every one of these assignments breaks the build.

I can either add an explicit (ushort) cast at each site or change the locals to the wider type. I am going with the cast. It keeps msgType's declared type and the != 0 checks exactly as they are, and it fixes the compile error with the least disruption. The risk is truncation. In the default unchecked context, a popup type above the ushort range, or a negative one, wraps silently. A value that wraps to 0 would suppress the tip. I still need to look at the range of values the popup table actually holds before relying on this. If values outside the ushort range are possible, widening the locals would be the better fix.

Other call sites of GetPopMsgType outside this class will probably hit the same error, so I should search the project for them. The related logging change in the task level, which moves an error from global::Logger.Log.Error to FFileLogger.LogError, looks like part of the same clean-up but is independent of this file. The main check is that the project builds. A behaviour test should pin down three cases: an error code with a non-zero popup type shows the tips popup with its table text, a code with type 0 shows nothing, and the one handler that reads iENo still behaves like the others.